Two problems at the end of a stage. First, when a player replays a stage they have already cleared and earns more stars than before, the result screen shows zero coins. The newly earned star slots are still paid, so the coins shown do not match the coins received. The screen should show coins for every star slot above the stored best on any clear, not only the first one. Second, resetting the board between steps or stages needs a reliable way to remove all balls, the boss ball, walls, seeds and jail markers. Each ball must go back to the pool only once.

Right now the result code works out `currentStar`, then adds up `getCoin` only inside an `isNewStageClear` branch. For each slot index below `currentStar` that is at or above the stored `star`, it adds 2, 3 or 5. The per-slot rule already handles improvement correctly: going from 1 star to 3 gives 3+5 = 8, and a first clear with 3 stars gives 2+3+5 = 10. The outer gate is the problem. On a replay `isNewStageClear` is false, so an improvement shows 0. My understanding is that saving pays for the slots above the old record. I still need to confirm that in SaveGameData so the two agree.

The fix is to drop the gate and keep the loop. The `count >= star` test already yields nothing when the player does not beat their best, so no special case is needed. I considered widening the condition to "new clear or improved stars", but that repeats what the loop already expresses. I also rewrite the comment so it says the value shown mirrors what the save pays.

For the board reset I want small helpers on the partial class, so the step and stage flow can empty each collection in one call. Balls go back to `ballPool`, not to Destroy. A ball can sit in both `ballList` and `seedBallList`, and the boss ball may also sit in a list. Pushing the same object twice would corrupt the pool, so I skip any ball whose GameObject is already inactive. That check relies on the pool deactivating pushed objects, which I should confirm. I also null-check entries, because Unity's null test covers destroyed objects. Then I clear the list and set `bossBall` to null. Walls and seeds are plain GameObjects, so I destroy them and clear their lists. For jail markers, the existing `ResetAllJailBallUI` already does the work, so a wrapper is enough. I still need to check where the start and step code calls these helpers.

Tests should cover the coin cases: 1→3 stars gives 8, a first clear with 3 stars gives 10, and replaying with the same or fewer stars gives 0. The displayed coins should equal the saved gain. For the reset, a ball listed in two lists plus the boss ball should each reach the pool exactly once, null entries should not throw, and every list should end up empty.